Replay and demo files loaded from the title screen are deserialized without the allowed-type restriction that save data already uses. A file holding an unlisted type should be refused the same way a broken replay is. The replay mode should stay unstarted, and the stored replay data should be left alone.

TitleGameCanvas opens "replay/replay_NN" and "replay/demo_NN" with a BinaryFormatter that has no binder. Any serializable type in the stream gets built before the cast to ReplayData. ShootingInfo already has SaveDataBinder, which throws SerializationException for types that are not listed. Rather than write a second allow-list, I'll reuse that one. That means making it internal instead of private, so the canvas can set bf.Binder to it in both load paths. The canvas probably already catches exceptions around these loads the way it does for a broken file, but I still need to check that.

The binder's comment should now name TitleGameCanvas as a catcher too. The test writes a replay_05 holding a ReplayData subclass that is not on the list and drives the menu to that slot. It then asserts two things: Mode is not REPLAY_STAGE (4), and ShootingInfo.replayData is not that subclass. It should also delete the file.